Claiming the ranking reward saves the plain text "True" under the Rank module, even when the claim is rejected for not reaching a reward place. That text overwrites the real rank data on the server. The server should hold the actual rank state, and only after a claim succeeds.

Right now the reward handler in RankingPanel calls ClientNET.Instance.RequestSaveGameData for GameModular.Rank with the literal "True" before it checks anything. So a player whose user.Index is -1, or whose user.Index + 1 is larger than RewardList.Count, still writes to the server and then sees the "无法领取奖励，未达到奖励名次" dialog. Worse, the value written is not the RankData object. PersonalInfo's loader only deserializes Rank when the data starts with "{", so "True" loses RankingReward and rewardTime on the next load.

I'll move the save below the early return, after RankingReward and rewardTime are set. It will send JsonConvert.SerializeObject of rankDatas, so the value matches what the loader expects. Saving "True" at the end instead would still break loading, so that is not an option. PersonalInfo's comment should now say that "True" only comes from old client saves, and its else branch stays for those. The test should pin down that a rejected claim leaves no "Rank" entry on the server after a short wait.